The UI test classes each carry their own copies of the same helpers: reflection access to private fields of PivotChartNet, lookup of toolbar buttons and menu items by name, a walk over descendant controls, and a way to answer the save dialog that export items open on Mono. The copies have drifted. One searches only toolStrip1, and one answers only the first modal window. Tests should share one version of these helpers so the chart, grid and control tests find items and save files the same way.

Right now ControlTests and GridTests each define a private Member<T> that reads a non-public instance field of PivotChartNet by reflection. ControlTests also has an Item helper that walks only the Items of the field "toolStrip1", recursing into drop-down items because Mono's Items.Find misses menus. GridTests has a SaveAs helper whose timer takes the first modal form, stops itself, and fills the dialog through dialog.Controls directly. ChartTests calls Item, Descendants and SavingAs without a prefix, so those currently live in or near ChartTests too.

I'm moving these helpers into TestHost as public statics, which already holds ClosingModals and the other shared scaffolding. I'm generalising Item so it searches every ToolStrip among the control's descendants instead of the one named field. That covers whichever strip holds a button, and it no longer depends on a private field name. Single stays, so a duplicate Name still fails loudly. SavingAs mirrors ClosingModals: a 200 ms timer answers every modal form on each tick and is stopped and disposed in a finally block. In each dialog it searches all descendants for a plain ComboBox (exact type, DropDownStyle.DropDown) and a button whose text is "Save" with ampersands stripped. A First call throws if a modal without those controls shows up, which is acceptable inside a test.

Callers in ChartTests, GridTests and ControlTests switch to the TestHost versions, and the private copies are deleted. The remaining GridTests callers of SaveAs still need a look to move them over. The existing export and menu tests already pin down the behaviour.